When a spreadsheet row has blank cells in the middle, the imported table row comes out shifted. Values slide left into the wrong columns. Each value should stay in its real spreadsheet column, with empty text for the blank cells before it, so the table lines up with the source sheet.

The row loop counts the cells that actually appear in the row XML. It uses that count for the maxColumns cutoff and for placement, appending each value to rowCells. Spreadsheet files usually leave empty cells out entirely. So a row holding only A1 and C1 becomes two adjacent entries, and the C value lands in column B. The fix is to take each cell's real position from its CellReference. I convert the leading letters to a zero-based column index (A is 0, AA is 26, lowercase handled), pad rowCells with empty strings up to that index, then add the value. When a cell has no reference, I keep the current sequential counting as a fallback.

The maxColumns check then compares the true column index, so a sparse row still stops at the right column. Trailing blanks are not padded, so rows can differ in length, and the consumer probably already copes with that. Whole rows skipped in the XML are a separate matter that I leave alone. The helper uses LINQ's TakeWhile, so I still need to check that System.Linq is imported. A test should pin down that a row with only A and C gives the value, an empty string, and the value. It should also cover a multi-letter reference such as AA, and cells past maxColumns being cut off.